In the tree of 合并项 checkboxes, rights only stop the cell editor from opening. They do not stop a plain mouse click from ticking the box. So a row the user has no rights on, such as the 单项 row, can still be ticked by clicking it. Rows without rights should refuse both editing and ticking, and rows with rights should still tick on a click.

Today the control asks `GetIsReadOnly` only in `OnShowingNodeEditor`. It cancels the editor when the answer is true, and the default is false. A click on a check cell probably toggles the value through the mouse-down path without asking that callback, so a row with no rights still ticks. I want one question to govern both the editor and the tick. I'll make the callback mean "can this cell be edited". An answer of false cancels the editor and blocks ticking. The default becomes true, so a tree with no handler, or a handler that gives no answer, stays fully editable. The doc comment changes to match.

Flipping the meaning is cheaper than adding a second callback just for ticking. But every existing subscriber that returns true for read-only now means the opposite. I need to find and invert each one, including the handler for the 合并项 dialog. I also still need to check that the mouse-down toggle really consults the callback.

The test should expand the tree so the cell bounds exist, then click the centre of the `Xz` cell through `OnMouseDown`. The unit row must end up ticked and the 单项 row must stay unticked. The existing select-all assertion afterwards still expects every node to be ticked.